When a user logs in through one of our apps, the other apps on the same machine cannot see that login, so each one asks for credentials again. The logged-in user should be saved to a shared place that other apps can read back. Logging out should clear it.

Today the user session probably lives only inside this app's own user module, so nothing outside the process can learn who is logged in. I want a small shared-login helper in the WelneVel.App namespace with three operations: save a UserModel, read it back, and delete it. Keeping it next to the app root rather than inside Modules.User makes it easy for other apps and entry points to find. The login and logout flows probably need to call the save and delete operations, and I still need to check where those flows live.

The test should pin the round trip. It saves a user with an id, a user name and a Chinese true name, then reads it back and checks that UserId and TrueName match, so that non-ASCII text comes back intact. A finally block deletes the stored user even if an assertion fails, so one test cannot leave state behind for the next. After the delete, reading back must return null rather than throwing. That null case is the contract callers rely on when nobody is logged in.